This storehouse form still pulls its data helpers from the general database namespace and the invoice request classes. It also uses its own helpers to build a product's display name and to work out stock. Other storehouse screens already build product names through one shared helper, so the same product can end up labelled differently from screen to screen. The form should use the storehouse-side data and request helpers and the same shared name and stock logic. Product names, warehouse stock and the customer/amount labels must look the same as today.

The form currently imports TalveBex.Database and a static DataBase from it, along with static RequestDetailDB and RequestDB from TalveBex.Invoice. It builds the product label from catname, subname and groupname with ReturnStoreString in two places: the product list view's second column and the product.Name of each DataStruct. When a warehouse is picked, it calls CalculateStock(productID, storeID, 0d), then reads StockQuantity and shows it read-only in tb_unitPrice through ToNumberStringList(..., false, true).

The need comes from the storehouse code being pulled into one namespace. The sibling storehouse form now sends its name building through My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf.xufCFlvUN3 in place of StoreTools.GetProductName. I don't know what that member's name means, but it is the shared entry point. I will switch the three static usings to TalveBex.Storehouse.DataBase, TalveBex.Storehouse.RequestDetailDB and TalveBex.Storehouse.RequestDB, and drop the TalveBex.Database import. Both ReturnStoreString call sites go through the shared formatter. The stock calculation and its result move to the same class, tYpCv9cOJG and f2qCY91qa6. I could keep local wrappers around the old names, but then this form would keep its own copy of logic the other forms no longer have. Calling the shared class directly keeps one implementation.

The stock result is a value read after the call rather than returned from it, so the order has to stay as it is: compute first, then read. The 0d argument must be passed unchanged. The early return and the label assignment from categories[tb_product.SelectedIndex].StoreDesc stay untouched. Anything else in this file that relies on the old static imports still needs a look to confirm the Storehouse versions expose the same members. Other storehouse files are being moved the same way, and any remaining callers of the old namespaces probably need the same treatment.

A test should check two things. For the same catname, subname and groupname, the shared formatter gives the same string ReturnStoreString gave. For a product and store pair with a zero initial amount, the displayed stock text matches what the old CalculateStock/StockQuantity pair produced.